The observable collection helper loses track of item changes after a Reset: items that are present afterwards are not watched, so edits to them don't update HasData, HasNewData or IsModified. Items that have left the collection keep raising events into it. Toggling IsReadOnly also wrongly marks the collection as modified. Change tracking should stay accurate in all three cases.

Today the CollectionChanged handler hooks and unhooks OnItemPropertyChangedEvent per item for the incremental actions. On Reset it only raises a Count change. After a Reset the event carries no old or new items, so whatever sits in m_collection may never have been subscribed. Items that were cleared out stay subscribed and keep feeding property changes into the aggregate flags. I'll have Reset walk m_collection and unsubscribe then resubscribe each item. That gives exactly one subscription per current item without double-hooking any item that was already attached.

Reset gives me no list of departed items to unhook. So the item handler itself will check Contains on the sender, and if the item is no longer present it detaches and returns. That cleans up stale subscriptions lazily. Separately, OnPropertyChanged treats every name outside a short exclusion list as a modification. IsReadOnly is a state flag, not data, so it joins HasData, HasNewData, IsModified and Count there.

Tests should cover three things. After a Reset, editing a current item updates the flags once. Editing a removed item changes nothing. Setting IsReadOnly leaves IsModified false.